The segment-checking routine in the Encryption class names its FileStream "streamreader", which wrongly suggests a StreamReader. It also wraps seek offsets in casts that do nothing. The related CRC32 loop has a similar redundant cast. I would like this code tidied so it reads plainly, without changing any computed hash or the segment that is reported as failing.

The method opens the file as a read-only System.IO.FileStream and calls it `streamreader`. For each segment it seeks to `l * filesegmentsize` and reads either a full `filesegmentsize` block or, for the last segment, whatever remains up to `streamreader.Length`. It then hashes those bytes with `Cryptographies.CRC32`. The variable name is misleading because no reader wraps the stream, so I'll rename it to `stream` in the `using` and at every use. The `(long)` around `l * filesegmentsize` in both Seek calls is applied after the multiplication, and Seek takes a long anyway. Dropping it changes neither the value passed nor how the product is computed. I'm keeping the `(int)` casts on the last-segment length because they really do narrow a long for the array size and the Read count.

The CRC32 shift line has the same kind of clutter. `_CRC32` is probably a uint, and the masks and the `0x100` divisor are constants that fit in uint, so the expression is probably already a uint and the outer `(uint)` can go. Other call sites still need a look for leftovers of the old name, and I'll check that nothing else refers to it. For the tests, I'd hash a known file spanning several segments, including a short final segment. I'd then check that the per-segment CRC values and the failure position match what the current code produces.